When a starmap campaign package is open, the "Load mission" dialog opens in the shared Custom missions folder rather than in the package's own missions. Users then have to browse away from the campaign they are editing. The dialog should start in the package's missions folder, and Custom missions should still be offered as a shortcut.

Right now the load-mission handler creates times["Custom missions"] and then passes that same path to loadBoxController.init as the starting directory. The Custom missions folder is only one of the shortcuts in the times dictionary. The dialog should instead start at starmapEditorManager.editorLauncherManager.campaignPackage.missionPath. I will still call Directory.CreateDirectory on the custom folder, because it stays a shortcut, and I will rewrite the comment so it says why that folder must exist. I could also create the package's mission folder at this point, but I am assuming that package loading already handles it. That needs checking, because an empty package may not have a missions folder on disk.

The existing test writes raid.json into Application.persistentDataPath/Missions, which no longer matches where missions are expected to live. It should write the file into package/missions instead. The test never creates that folder, so it relies on it already existing, either from the test's setup or from the package layout, and I need to confirm which. The test should check that a mission stored in the package is found where the dialog now opens.